Redistributing tax rates across finance lines can crash. One case is when the other tax rates sum to zero while the overall delta is above 1. Another is when a line has no tax amount set. Both cases should be handled gracefully, so the calculation finishes instead of throwing an exception.

In the rate redistribution branch, when deltaRatesum is greater than 1, I scale each line with line.TaxRate / deltaRatesumNoOther times deltaRatelocal. Nothing checks that deltaRatesumNoOther is nonzero. TaxRate looks like a decimal, so dividing by zero throws instead of producing infinity. I'll add the nonzero check to that else-if. A zero divisor then falls through to whatever later branch applies, probably leaving the rate untouched. That branch still needs a look to confirm the outcome makes sense.

In the later block, restwert is already guarded against zero, but line.taxamount seems to be nullable. A null amount makes the division null, and the decimal cast then throws. Treating null as 0 gives a TaxRate of 0, which fits a line with no tax amount. Tests should cover deltaRatesum > 1 with deltaRatesumNoOther == 0, and a line with a null taxamount and a nonzero restwert, which should get a rate of 0.